When a level is saved after the grid has been shrunk (for example from 5x5 down to 2x2), the saved file still includes cells from outside the current size. A saved level should describe only the grid the user actually sees, in both the apple and treasure editors.

Right now the save routine in CreateLevelScript walks all 100 slots of Planes, 10 by 10, and writes every slot that is not null. That is fine only if shrinking the grid nulls out the dropped slots. Shrinking probably just leaves those cells as they were, so Planes[x, z] outside N x N can still hold an object. Its road, apple or person state then leaks into the file. Clearing or destroying those cells on every resize would also work. But bounding the save loops by N is the smallest fix, and it matches what the level means: only the live N x N cells count. I'll keep the null check for slots that were never created.

CreateLevelScript2 has the same full 10x10 loop over Planes[x, y] and needs the same bound. A test should grow the grid, mark a cell beyond the later size, shrink it, save, and check that only N x N cells are written, in both editors.